The volume popup has gaps that its tests do not catch. A volume key press moves the slider, but nothing confirms that the new level reaches the system or that the speaker icon reflects it. The high-volume warning's buttons are not checked for their "Cancel" and "Increase" labels. Any touch, even one inside the warning, may dismiss it and lower the window. Only the first outside volume change is known to move the slider. Each of these should work reliably: key presses set the real volume and update the icon, the buttons are labelled, only outside touches dismiss, and every external change is followed.

Today V3 runs the app through `Run`, splits the output into dumps with `Dumps`, and checks only the window state and the slider value after holding XF86AudioRaiseVolume. That proves the slider steps to 8, but not that the level is pushed to the host or that the icon changes with it. A slider that moves while the real media volume stays put would pass. V4 checks only that an AlertDialog is still present after Cancel, which a dialog with blank buttons would also satisfy. V5 sends a single "touch window down", so a handler that dismisses on any touch would pass. V6 sends a single external volume event, so a listener that fires once and then stops would pass.

The fix needs the app to report volume changes to the host. It also needs an icon image chosen by volume band, proper button labels, a hit test on touches so only outside touches dismiss, and a volume listener that keeps receiving events. Those changes live in the app, not here. In this file I tighten the assertions so each behaviour is pinned down.

For V3 I keep the raw output in a variable rather than passing it straight into `Dumps`, because the host trace ("host: volume media 8") appears in the output, not in a dump. I check that the image node at 0/0/0 ends with "Volume_34-66.png" at value 8. If the slider tops out at 15, as the other tests suggest, 8 falls in the middle band. I check the suffix with `EndsWith` after `Trim`, so the test does not depend on the resource directory prefix.

For V4 I replace the bare AlertDialog check with exact TextLabel lines: "Cancel" at 0/1/2/0/0 and "Increase" at 0/1/2/1/0. This fixes both the labels and their order. It does tie the test to the dialog's tree shape, which is intended, since Cancel sitting before Increase is part of the layout. For V5 I first touch 0/1, which is inside the dialog. Then I dump and expect the AlertDialog to remain and the window to stay raised=True. After that comes the outside touch, and I move the old assertions to the second dump: dialog gone, raised=False, slider not disabled. The edge case is a touch on the dialog background rather than on a button. That touch must not count as outside.

For V6 I add a second event, "volume media 10", with its own dump, and expect value=10. This catches a one-shot subscription and also a slider that clamps or ignores later updates. I still need to confirm that the test harness's touch command accepts a node path like 0/1. I also need to confirm that the host trace prints in exactly the form asserted.